Every serializer `Write` method begins with an exact-type guard. It rejects a derived instance through `ThrowUnexpectedSubtype`. In both the `SerializerSecondPass` and `SerializerFirstPass` classes, this guard casts the object to `object` before calling `GetType()`, and it does so twice per method. The cast adds nothing and makes these long checks harder to read. It also probably draws redundant-cast hints from code analysis across many files. Please remove this noise from the guards throughout the serializers. Each guard must still accept the exact type, reject subtypes the same way, and report the same types.

Each `Write` overload for a `Belbenix.Communication` message type, such as `ManagerInfoResponse`, `MatchChange`, `MatchCommentary`, `MatchEnded`, `MatchEndedBroadcast` and `MatchEvent`, opens with the same guard. It calls `((object)obj).GetType()`, compares the result with `typeof` of the declared type, and on a mismatch calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`, passing the declared type and `((object)obj).GetType()` again. Some overloads carry a comment that states the intent. Only the exact type is written, and a derived instance is rejected rather than being written with the base layout and losing its extra members. In `SerializerFirstPass` some methods run the same check on a local `_object`, which is just `obj` cast to its own type.

`GetType()` is defined on `System.Object` and is not virtual. On a reference-typed parameter, calling it directly binds to the same method that the cast version reaches, so the `(object)` upcast has no effect. The cast only matters in one case: a message type that declares its own member named `GetType` with `new`, which would hide the inherited one. I don't expect any of these message classes to do that, but I still need to check across the `Belbenix.Communication` types before relying on it. If one does, its guard has to keep the cast, or the comparison would silently use the wrong method.

I'm keeping the guard inline and only dropping the cast, using `obj.GetType()` or `_object.GetType()` in both the comparison and the `ThrowUnexpectedSubtype` argument. One alternative is an `is` test, but that also accepts subclasses, and catching subclasses is the whole point of the check. Another is a shared helper that takes the expected type. That would add a call to every write path and change the shape of dozens of methods for no behavioural gain. Suppressing the analyzer hint instead would leave the clutter where people read it. The rest of each method stays as it is, including the `...Specified` checks, the list handling and the field writes.

The edge cases remain as they were. A null `obj` throws a null reference from `GetType()` with or without the cast, so nothing changes for callers who pass null. I'm treating these types as reference types, since the check exists to catch subclasses. If any were a struct, both forms would box, and the result would be the same. The types passed to `ThrowUnexpectedSubtype` stay the declared type and the runtime type, so the error text is unchanged.

The pattern is repeated across many files and both serializer classes. The edit has to cover every occurrence consistently, including the single-line `if` form in `SerializerFirstPass` and the braced form elsewhere. Afterwards I'll search for any remaining `((object)` guard so none are left half-converted. If whatever produces these serializer sources has a template that emits the cast, it needs the same change, or the next regeneration will bring the cast back. That still needs a look.

For tests, I want to pin down that behaviour is identical. Serializing an instance of the exact type should produce the same bytes as before for a representative message, for example one with `...Specified` flags set and a populated list. Passing a subclass instance to one of these serializers should still throw through `ThrowUnexpectedSubtype` and name both the expected and actual types. A null argument should fail the same way it did before. A build that compiles every serializer file does not confirm that none of the message types hides `GetType`.